The slot machine can't actually be played yet. The reels are configured in Reel Setup, but nothing shows them, and there is no way to insert a coin, bet, spin or cash out. Players should be able to use the keyboard (C to insert a coin, B to bet one, S to spin, Space to bet max and spin, Q to cash out) or the on-screen buttons. While the reels turn, these controls should do nothing. Wins should be paid from the pay chart, and a stop-play win should lock the game until it is reset from the PlayLock tab.

Right now, loading the reel counts turns each reel's ComboBoxes into Reel1Array, Reel2Array and Reel3Array through ReelStops. That is as far as it goes. The three reel picture boxes never get an image, nothing moves them, and nothing reads or changes the player's balance apart from loading MyTotalCredits. Form1_KeyDown handles only F2 for the admin login. So the machine can be set up but not played, and the pay chart, kitty and stop-play settings have no effect.

I'll add the play state to this partial class: the bet, spin count, kitty, jackpot credits, a play lock, a spinning flag, and each reel's stop and remaining ticks. The balance is the awkward part. Simulation mode has to work on SimulationCredits and leave the real MyTotalCredits alone. I'll put that choice behind one Credits property, and its setter will also update Label7. Otherwise every coin, bet and cash-out would need its own branch and its own label update.

For the reels, each one gets a bitmap strip with one 250 by 200 cell per stop. The last stop is repeated above the first, and the first two are repeated below the last, so the view wraps without a visible seam. Each cell shows the item number, and the blank item 0 is left empty. ReelTop turns a stop index into the picture box Top that puts the middle of that cell on the pay line, Panel4. Reloading the reel arrays resets every stop to 0, so a reel that got shorter is never left pointing past its end.

Spin picks every stop up front with Random and gives each reel SpinBy ticks. Each of Timer1 to Timer3 scrolls its reel by 50 pixels per tick, wrapping back once the strip passes its length. When a reel's ticks run out it snaps to its chosen stop and plays a stop sound, plus the item's Reel Setup audio if the item isn't blank. I'm picking the stops first and animating afterwards, rather than stopping wherever the scroll happens to land, so the result never depends on timer jitter. It also lets Simulation Express place the reels immediately, skip all sound, and still go through the same completion path. That path runs only once no timer is still enabled: it clears the spinning flag, counts the spin, calls PayWinner, zeroes the bet and saves.

The edge cases. BetOne stops at 3 and needs a credit. Spin does nothing when the bet is 0 or the reels are already turning. PlayMax bets until it hits 3 or runs out of credits, then spins. CashOut with no credits does nothing. Keys and on-screen buttons go through one check that blocks them while spinning, while functions are locked, or after a stop-play win. The key handler also suppresses the key press, so a focused button doesn't treat the same key as a click. Sound failures are caught, so a missing wav can't stop play.

Outside this file, PayWinner has to match the pay chart lines in position order, pay the bet column plus the kitty share, update times_hit, and handle stop_play by adding the win to jackpot credits and locking play. Spins and TotalKitty also need to be loaded from settings. SaveCredits probably needs to write them back too, which still needs a look. Tests should cover these points: three coins and a bet show 2 credits and a bet of 1; a key pressed mid-spin is ignored; a forced 1,1,1 pays line 9 and the database records credits, spins and times_hit; Space and Q work; "any" matches every item while the blank matches only itself; and each bet level pays its own column.